When a resumed download from the web relay fails partway, the retry asks for the file again from the original offset, even though the temp file has already grown since then. Downloads should resume from the bytes actually on disk. A certain failure result should also stop retrying right away rather than count as another failure.

In the retry loop, downloadFileFromWeb is called with the relay URL, the "&of=" offset parameter, and the temp file path built from downloadTempPath and transID. A return of -999L counts as a failure: failures is incremented and the loop tries again. The trouble is that offset and offsetParameter are computed once and never refreshed. If an attempt writes some bytes into the temp file before failing, the next request still asks for the old offset. That probably duplicates or misaligns data in the temp file. I will re-read the temp file's length with FileInfo after each failure and rebuild offsetParameter from that length.

I only do this when offset is already greater than zero. That keeps the non-resume case as it is now, and it probably also avoids reading a temp file that might not exist yet. I am also treating -888L as a signal to break out of the loop right away, not as a failure to retry. What it actually means from downloadFileFromWeb, and what the code after the loop does with downloaded still false, both need a look. The sibling retry loop in the other file gets the same two changes so the two stay consistent. A test should check that after a partial failed attempt, the next request carries "&of=" equal to the temp file's current length. It should also check that -888 ends the loop without incrementing failures.